The camera path table loader names its row object `da`, which says nothing about what it holds. Sibling loaders are getting descriptive local names, and this one should match, so the loader reads clearly. How rows are parsed and stored must not change.

In LoadSingleData the method builds a Table_CameraPath into a local called `da`. It sets `_iId` from the pair's key, and `_strDebug` and `_strPathName` from columns 1 and 2 of the row. It then adds the object to `m_data` under its id and returns it. The name `da` is opaque. Another table loader I'm touching in this pass, the Avatar loader, is moving to a name that matches the type it builds, so I rename this one to `cameraPath`.

This is a rename only. Every use is inside this one method, so nothing outside it needs to change. The duplicate-id behaviour stays the same: `m_data.Add` still throws on a repeated id, and the existing comment still holds. The method still returns the same object, so checkData and any callers see no difference. No new test is needed. An existing load of the table should still produce the same `m_data` entries and throw on a repeated id.